When the free video reward becomes available again, the lobby's watch-video button should light up: its aura and wing effects should appear alongside the brightened icon and count text. Right now those effects never show, and the refresh can fail partway instead of finishing. Separately, closing the lobby tutorial does not reliably remove the tutorial canvas from the screen. It can also fail when it is called with no tutorial open. Both problems should be fixed so the button shows correctly and the tutorial closes cleanly every time.

The method that re-enables the free video state first turns on the free-chip canvas elements. It then looks up the lobby button's children by absolute path with GameObject.Find under "CanvasMain/lobby/HUD/BtnWatchVideo" and calls SetActive(true) on the aura and on wing through wing7. GameObject.Find only returns active objects. Because these children are being activated here, they are almost certainly inactive when this runs. So the lookup returns null and the chained SetActive throws. That explains why the effects never appear. It also explains why the lines after the failing call never run, including the TxtVideoCount colour change.

The fix is to search from the component's own transform with relative paths starting at "lobby/HUD/BtnWatchVideo". Transform.Find walks the hierarchy regardless of active state, so inactive children are found. This assumes the ZENMEZOSceneLobby component sits on the CanvasMain object, which the absolute paths strongly suggest. I still need to confirm it in the scene, because otherwise the relative paths would point at nothing. I'm leaving the icon Image and the TxtVideoCount Text lookups on GameObject.Find. They are only recoloured, not activated, so they are probably already active and resolve fine. Another option is to cache references in serialized fields. That would touch the scene and prefab wiring, so I'll keep this change local.

For CloseTutorial, the current code calls Destroy(_CanvasTutorial) directly. If _CanvasTutorial is held as a component rather than as the GameObject, Destroy only strips that component and leaves the tutorial hierarchy on screen. Destroying _CanvasTutorial.gameObject removes the whole canvas either way, since a GameObject's gameObject is itself. CloseTutorial may also be called when no tutorial was created or after it was already closed. Accessing .gameObject on a null reference would throw, so a null check guards that. Unity's overloaded null comparison also treats an already destroyed object as null, which covers the double-close case.

Edge cases to keep in mind: if any wing child is renamed or missing, transform.Find returns null and the same exception comes back. The paths must match the hierarchy exactly. I should check other places in this class that activate objects through GameObject.Find, because they probably have the same hidden-object problem. That is outside this change.

A test should start the lobby with the aura and wings inactive, trigger the free video refresh, and assert that all eight effect objects are active. It should also assert that the icon and count text are fully opaque. For the tutorial, it should open it, call CloseTutorial, and confirm the canvas GameObject is gone. Calling CloseTutorial again, or with no tutorial ever shown, should not throw.